When two walls meet where the second wall's intersection location is Beginning, the junction is often not detected as intersected. The check looks at the wrong top-view corner edges on each wall, so valid joints are missed. The Beginning case should test the edges that actually face the loose end, so these wall joins are recognized correctly.

In the Beginning branch of the switch on secondLocation, the code marks the walls as intersected only if one of two TopViewEdgesIntersected entries of each wall lies on the loose end (looseEnd.p1 to looseEnd.p2). It checks firstWall with indices 0 and 3 and secondWall with 1 and 2, and the comment says the same. That pairing appears to be swapped. When the second wall meets at its beginning, the edges along the loose end are probably corners 1 and 2 on firstWall and 0 and 3 on secondWall. The current check therefore fails for real joints. I still need to confirm the corner ordering against how TopViewEdgesIntersected is built.

The fix is to swap the index pairs for both walls and update the comment to match. I'm not changing the OnLineSegment call or its false argument. The other location cases need a look to see whether they use a consistent convention. A test should build two walls joined at the second wall's Beginning and assert intersected is true. It should also check that a non-touching loose end still gives false.